The homestead self-tests pass a flag to NpcBadges.For under a name that reads as if the NPC itself sells land. In fact the flag says whether land is on sale in the world at all, so the checks are easy to misread. The mayor's badge behaviour is also only partly pinned. Nothing yet guards that the mayor ships with no code-default jobs. Nothing guards that the deed he and his assistant wear shows in the merchant's colour. Nothing guards that the deed still wins when the mayor is given jobs, which would otherwise earn a work badge.

Today the land check in the homestead self-test calls NpcBadges.For with a named argument, sellsLand. It uses the flag to prove four things. With the flag on, the mayor wears the deed. With it off, neither the mayor nor mayor_assistant wears it. A job-less mayor with the flag off wears no badge at all. Nobody who is not a land seller per LandDeeds.SoldBy has a badge that changes with the switch. All of that logic is sound.

The trouble is the argument's name. Every call site passes the seller's own id beside it, so "sellsLand: false" next to "mayor" reads like a claim about the mayor. The flag is really a world-level switch: is land open for sale right now. I am renaming the parameter to landOpen, so each call in this file has to move with it. The parameter itself lives in NpcBadges, and any other caller passing it by name needs the same edit. I still need to grep for those. The assertions stay as they are; only the wording changes.

Alongside the rename I want a new check covering what the existing one leaves open. First, the mayor's code-default Jobs must be empty. The "no badge at all when land is closed" assertion silently depends on that, so it should fail loudly with the list printed. Second, with land open, both seller spellings must wear the deed with Kind equal to BadgeKind.Merchant, not just Mark equal to Icon.Deed. The colour is part of what the player sees.

Third, the deed must win over jobs. In general, a list of jobs earns a work badge. I copy the mayor with Copy(), give the copy a single job, and assert that it still wears the deed with land open. Copying matters because the shipped blueprint must not be mutated for later checks.

Some edge cases remain. The assistant may not be shipped under every spelling, so the blueprint passed in can be null. The existing comment says NpcBadges.For accepts that null with the id string, and the new check leans on the same contract by looping over "mayor" and "mayor_assistant". A missing mayor returns the same "ships no mayor" message as the other check. I declare the check as a Func<bool> field in the same static partial class. I still need to make sure it is actually registered with whatever runs these checks. If it is not, it will sit idle. If NpcBadges currently lets the work badge override the deed, or colours the deed differently, this check will flag it, and I will fix NpcBadges rather than relax the test.